The filter builder dialog's public method for returning the built filter string is misspelled as GetFiter. Every caller, the tests and the usage example in the doc comment have to repeat the typo. The method should be named GetFilter so the API reads correctly and is easy to find.

F_FilterBuilderForm exposes GetFiter, which just returns _filterString. Three forms call it after ShowDialog returns OK and assign the result to bs.Filter. The remarks example repeats the typo, and the tests call it in a helper and in two assertions that expect an empty string. I'm renaming it outright instead of adding a correctly spelled method beside it, because every caller I know of is in this codebase and keeping both names would keep the typo alive. I still need to search the project for any other references to GetFiter, including places like reflection or string lookups. While I'm in the file I'll also fix the summary comment on the Enter-replacement property so it names the right field.

The behaviour doesn't change, only the name. The tests just switch to GetFilter. They already cover the filter built from grid values, the empty result on an invalid value, and the empty result when the dialog is closed by the message. If they compile and pass, the rename is done.